In the launcher animation code, the prefab lookup for ejectors and silos uses an awkward pattern-matching expression. It binds a throwaway variable and pattern-matches the item just to reach its prefab description. I want this written more simply, without changing behavior, so the per-launcher loops are easier to read and maintain.

Right now both the ejector loop and the silo loop get the prefab with the same expression. It reads the entity's protoId through an `is var protoId` binding, checks that `LDB.items.Select(protoId)` is non-null with an `is { } item` pattern, and otherwise falls back to null. The result is then guarded by `prefab == null` before `Accelerated` is called. The pattern is correct, but it is noisy, and it makes a simple lookup look like real conditional logic. A null-conditional member access, `LDB.items.Select(factory.entityPool[id].protoId)?.prefabDesc`, does the same thing. It gives null when Select returns null, and the item's prefabDesc otherwise.

I considered pulling this into a helper shared by the two loops. It is a single expression, though, so inlining the shorter form in both places keeps each loop self-contained. The existing `prefab == null` check still handles a missing item, so that edge case behaves as before. Nothing else depends on the local `item` or `protoId` names. I'm also tidying an unrelated fully qualified `System.InvalidOperationException` elsewhere.